The festive tests check the snow on a bare borderless form the test makes itself, with a SnowLayer built by hand and stepped by hand. That shows the layer's own arithmetic, not what a user sees. Nothing checks that picking the Noel theme on a running sidebar starts the snow, that another theme stops it, or that the flakes stay inside the bar's column. The covered check also uses made-up rectangles rather than the bar's real place on screen. The tests should follow the snow through the started sidebar and its theme changes.

Today there are two facts in this file. The first makes a borderless Form at a fixed rectangle and builds a SnowLayer on it capped at 120 pixels. It calls Step 300 times with a 0.1 second step and its own sprites from SnowLayer.Sprites. Each time it checks that the flakes stay inside the capped width and the form's height and that they moved. Then it hides the form and checks that the flakes rest. The second fact puts ImageMagick pictures over the left and right parts of another bare form and asks SnowLayer.Covered about sub-rectangles and the whole form. None of this touches Sidebar. The snow the user actually gets, through ApplySnow, SnowStep, the snowTimer and the barSnow field, goes untested, and so does the theme change that turns it on and off.

The cause is that the test picks its own host and drives the layer itself. So I want one fact that starts a real sidebar with SidebarTests.Started. It should switch the theme with the sidebar's own ChangeTheme, reached through NoticePanelTests.Call, and then read the state the sidebar keeps. With Theme.Find("dem") the snowTimer should not be enabled. With Theme.Find("noel") the barSnow layer should exist, and its flakes should move while the sidebar's timers run. To see that, I compare Places before and after SidebarTests.Pump(300) instead of calling Step myself. The bounds check becomes the bar's column: X from 0 up to bar.Px(92), and Y from 0 up to bar.Height. That width is what the bar itself uses, not a number chosen in the test. Places can read the private flakes list through NoticePanelTests.Get, which drops the reflection written out here.

I could keep the bare-form test and add a sidebar test next to it. But the bare-form one only repeats what the real path covers, and it checks a cap the sidebar sets differently. I also drop the hidden-form check. On Mono no overlay is shown, so Step never asks Covered in this setting. A check that flakes rest while hidden would be testing a host the program never has, and I note that in the header so the gap is visible.

The covered check moves onto the bar's real column: bar.Left, bar.Top, bar.Px(92) wide and bar.Height tall. One picture from Cover over the left half is enough. Using Becomes, a rectangle one third of the column wide should come to read as covered. The full column should read as not covered, because its right part still shows the bar. The old second picture, which covered the right part of the form, goes away, and only one process remains to kill in a finally.

Starting a sidebar brings shared state along. ChangeTheme probably writes the theme file, so the body runs inside TestFolder.Keep(Paths.ThemeFile), and the bar is closed with bar.Quit(false) in a finally. Other test classes in the same change also start sidebars, so this class joins the "Sidebar" collection. That stops them from running side by side and fighting over the one bar, its files and the screen.

The test should pin down these things. Another theme leaves the snow timer off. Noel brings a snow layer whose flakes really fall under the sidebar's own clock. Every flake sits inside the bar's column. Covered answers true only for the part under the other program's window and false for the bar as a whole. The Cover processes must always be killed, even when an assertion fails.